The date-and-time label the Scraper builds shows single-digit minutes unpadded, so five past two reads as "14:5" instead of "14:05". Only a zero minute is padded today. Every minute under ten should be zero-padded, so the label reads like a normal clock time.

The Scraper formats a label from year, month, day, hour and minute. Day and hour are already zero-padded when they are below 10. The minute is handled differently: it is padded only when it equals 0, which gives "00". Every other value is appended as it is, so 5 comes out as ":5". The comment above it even describes this as intended, but the result looks broken next to the padded hour. It is also inconsistent with the day and hour fields on the same line.

The fix is to pad the minute the same way as day and hour, checking for a value below 10 instead of exactly 0. Zero still produces "00", so that case keeps working. The comment needs to change too, so it no longer claims the minute is unpadded. The minute is still not floored here, unlike in GetTimeString, and the comment should still say so. A test should check that minute 5 gives ":05", that 0 gives ":00", and that 10 and above are left untouched.